On the employee-documents screens, the computed Wydruk flag reports every document as printed, even when neither the first-print date nor the last-print date is set. This means users cannot tell printed documents from unprinted ones, and anything that depends on the flag treats unprinted documents as already printed. Wydruk should be 0 when both print dates are empty and 1 when either date is set. This applies to all three document-listing queries in this class, which should behave the same way.

The listing queries in this class, including DajWszystkoFrmKPDOKPRACNrEwidTypUmowyNrUmowy and the query filtered by document type, compute Wydruk with a simple CASE of the form "case (DataDruk) when null then ...". A simple CASE compares its operand against each WHEN value with equality. In SQL, comparing anything to NULL with "=" is never true, so the "when null" branch can never be taken. Each row therefore falls to the else branch, and Wydruk comes out 1 even for documents that were never printed. The nested check on Data1Druk has the same defect, although it is never reached.

The fix is to rewrite both levels as searched CASE expressions that use "when DataDruk is null" and "when Data1Druk is null". I prefer this to wrapping the dates in isnull/coalesce with a sentinel value, because it keeps the existing nesting and makes the intent easy to read. The else branches stay as they are, so rows with at least one date still give 1. The same expression appears three times, once in each query, and all three have to change identically, or the screens will disagree. I also correct the comment above DajWszystkoFrmKPDOKPRACNrEwidTypUmowyNrUmowy, which currently describes the bug as the expected result.

Tests should cover four rows: both dates NULL, which gives 0; only Data1Druk set, only DataDruk set, and both set, which each give 1. Roboczy is computed nearby in these queries and does not change. Other queries in the project probably use the same "case (...) when null" pattern and are worth searching for.